The TolTAbsolutePlus property always returns its stored parameter value, even when TolTAbsolutePlus_VALID is false. Every other tolerance getter falls back to the default tolerances in that case. It should behave the same way, so callers get a consistent default when the value is not marked valid.

Today the TolTAbsolutePlus getter reads TolTAbsolutePlusParameter.Data.ValueContent.Value unconditionally. The comments even call it out as the one exception: the constructor note says every getter except TolTAbsolutePlus reads tols when its flag is false. So when the flag is off, this property returns whatever literal or stale value sits in the parameter, not the _PowerTolerances default. I want it to mirror the other getters. It should return the stored value when TolTAbsolutePlus_VALID is true and tols.TolTAbsolutePlus otherwise. It reuses the existing tols object rather than copying defaults into the parameter, since the others work that way. The setter stays untouched. Both comments that describe the exception have to be rewritten. tols is built before the getters run, so no null issue arises.

A test should toggle TolTAbsolutePlus_VALID and check that the getter returns the parameter value when it is true. When it is false, it should return tols' TolTAbsolutePlus, and that should hold even if the parameter holds a different number.